On Mono, the list view's column-header code calls GetWindowRect, which Mono does not provide, so reading the header rectangle fails and the embedded-control list view breaks there. Under Mono the header rectangle should just come back empty, and Windows behaviour should stay as it is.

GetColumnHeader sends message 0x101F (the get-header message) to the list view's own handle and passes whatever handle comes back to GetWindowRect. On Windows that is the header window, and the RECT is filled in screen coordinates. Under Mono the message answers 0 and there is no GetWindowRect to call, so the P/Invoke itself blows up. I could wrap the call in a try/catch or check the platform. Checking the returned handle is simpler and states the real condition. GetWindowRect on a null handle would leave the rectangle untouched anyway, so skipping the call when hHandle is IntPtr.Zero gives the same result: an empty, zeroed RECT.

The header-height code elsewhere has the same pattern with LVM_GETHEADER and GetWindowRect. I guard it the same way, so its height reads 0. Callers that use this rect for positioning probably need a look, because an empty rect means a zero offset. A test should check that a zero header handle yields a default RECT without calling GetWindowRect, and that a non-zero handle still gets filled.